The unit converter gets three things wrong. A negative imperial value such as -0'-6" comes out positive. Converting to decimeters is off by a factor of 100. Cubic meters is missing from the volume units a user can pick. All three give wrong values in model checks.

In getDecimalFeetFromImperial, after the feet part is parsed, the inch value divided by 12 is always added to decimalFeet. When the feet part is negative, the inches should carry the same sign, so "-5'-6\"" should give -5.5 and not -4.5. Zero feet is the awkward case: "-0" parses to 0, so the sign is lost in the number. The only reliable place to read it is the feet text, so I check whether the trimmed wholeFeet starts with "-" and subtract the inches in that case. Checking whether decimalFeet is below zero would not work for the zero case.

The decimeter factor in ConvertFromDbUnits is .03048 and should be 3.048, since one foot is 3.048 dm. The enum name Decimenters is misspelled, but other code probably refers to it by that name, so I leave it. GetValidUnits for Volume needs CubicMeters in its list. I also still need to look at whether the volume conversion factor for CubicMeters already exists. Tests should cover "-0'-6\"" giving -0.5, 1 foot giving 3.048 decimeters, and CubicMeters appearing in the volume list.